In the WPF dashboard layout code, several names no longer say what they hold. CreateLayout takes a DockLayoutManagerDashboardBehavior but calls the parameter "control". That makes it easy to confuse with the actual DashboardControl, which is passed right next to it in the SelectStyle calls. There are other vague locals too, such as numbered style variables and a cryptic "iVM". The wanted outcome is clearer names that match what each value is, with behavior left exactly the same. This makes the layout and style code easier to read and maintain.

In CreateLayout, the second parameter is a DockLayoutManagerDashboardBehavior, but it is named "control". It is used to call SelectStyle, once for the new LayoutGroup and once for the new item, and it is passed down recursively to each child's CreateLayout. In both SelectStyle calls the second argument is the view model's DashboardViewModel.DashboardControl. So one line has a "control" that is really a behavior next to a DashboardControl, which is exactly the confusion I want to remove. Renaming the parameter to "behavior" fixes this with no semantic change. The IDashboardItemWrapper declaration should get the same name so the interface and the implementation read alike. C# does not require parameter names to match, but keeping them in sync avoids confusion.

While I'm at it, I'll also fix other poor names. In GetItemStyle, selectStyle1 and selectStyle2 become names that say which one comes from the item-type selector and which from the common dashboard item selector. The merge logic stays exactly as it is: the item-type style is copied and based on itself, common setters are added only for properties it doesn't already set, and the fallback is the common style first. In PiesPanel, "iVM" becomes a descriptive view-model name. I rename only and do not touch logic, so these stay reviewable as pure cleanup.

One risk is a call site that uses a named argument "control:". Those are probably absent, but I should search the project for them before renaming. No new behavior needs testing. Existing layout and style-merging tests should pass unchanged, and a build confirms nothing else referenced the old names.